Selecting a glove option while customizing character 2 does nothing: part 14 has no effect, and the color palette doesn't appear. Gloves should work for character 2 the way they do for character 1. Layer swapping should also follow the active character, not the selected button.

The option handler branches on chr. The chr == 1 path handles Bodypart 14 by turning off every GlovesChar1 object, enabling the chosen one and storing OptionNumGloves. The chr == 2 path stops after the accessory branch, and a comment even says part 14 shows nothing for character 2. I'll add a Bodypart 14 branch there that mirrors the existing pattern: enable colorPalet[0] and colorPalet[1], disable all of GlovesChar2, activate GlovesChar2[OptionNum], and record OptionNumGloves. The outdated comment goes. OptionNum is already guarded against -1, but an index beyond GlovesChar2.Length would still throw, so the arrays probably need checking in the scene.

SwipLayer currently decides between character 1 and character 2 arrays by reading CanvasController.SelectButon. That value is the selected button, not the character, so the wrong arrays are likely chosen. I'll read CanvasController.character instead. A test should pick gloves for character 2 and confirm exactly one GlovesChar2 object is active. It should also confirm SwipLayer uses the character 2 arrays while that character is active.